Command results are compared against more than one name for the same "it worked" status: some code checks `CommandStatus.OK`, other code checks `Succeeded`. Every command reply and every caller should agree on one success value, `CommandStatus.Success`. Then a successful edit, lock or trigger command is recognised the same way everywhere, and no path treats success as failure because it checks the wrong name.

In this command base class, the edit path calls `cfg.PrepareForEditCommand` and returns the response early unless its status equals `CommandStatus.OK`. After `ReleaseLocks`, it again tests for `OK` before looking at the release result. The undo and redo paths use the same `OK` guard. Elsewhere, response handlers such as `SetProjectResponse` and `SetEndpointResponse` compare against `Succeeded`, and new commands like `LockCommand` and `CreateTagInstCommand` return `Success`. With three names in play, a reply built with one name and checked against another would make a successful command look like a failure.

I'm settling on `Success` because the new commands already produce it. I won't add aliases, since leaving `OK` and `Succeeded` around would let the split come back. Here that means changing the four comparisons, without touching control flow. The enum itself, and any remaining `OK` or `Succeeded` references in files I haven't updated, still need a look. A test should run an edit, undo and redo through a prepare step that succeeds and check that `DoIt` runs and locks are released. It should also check that a non-`Success` prepare status comes back unchanged.